The Get…Ds methods in the Biz layer each build an empty DataSet and then overwrite it with the result of oDataSet. That empty object is never used. It is wasted allocation and confusing noise. The methods should return the query result directly and behave exactly as before.

In GetRfa_Tb_TreeNodeDs the method allocates a new DataSet into dataSetResult, builds the SELECT over Rfa_Tb_TreeNode, and creates a DataService with AppConfiguration.ConnectionString. It then reassigns dataSetResult from ds.oDataSet(strQuery) and returns it. The first allocation is dead: it is replaced before anyone reads it. I drop the local and return ds.oDataSet(strQuery) directly. The query text, the connection string and the returned object stay the same, so callers see no difference.

The same pattern recurs across the sibling Biz classes, such as Family, Role, User and RootDirectory, and I change them all together. Where the DataService was named ds1 or ds2 only because ds was taken by the DataSet, I rename it to ds once the DataSet local is gone.

There is no new edge case. If oDataSet returns null or throws, the method behaved the same way before, since the empty DataSet was always overwritten. A test only needs to confirm that each method still returns whatever oDataSet yields for its query.